The BoxCollider CompareTag block throws an exception when its instance input is missing or holds the wrong type. It only has TRUE and FALSE outputs, so there is nowhere to route the failure. It should work like the other Do blocks: it should fire an Error output with an errorMessage, so graphs can handle a missing collider instead of crashing mid-run.

Right now OnInitializeDefaultData registers only TRUE and FALSE. In() does a direct cast, (BoxCollider)this.BoxColliderIn.Value. That cast throws InvalidCastException for a value of another type. A null value passes the cast and then throws NullReferenceException when CompareTag is called. Neither case can reach errorMessage, because the block has no Error trigger. The other CompareTag blocks for GUILayer, MeshRenderer, Renderer, Behaviour, ParticleAnimator and GameObject are getting the same fix, so I'll use the same pattern. I register Error after TRUE and FALSE, switch to an "as" cast, and return early with errorMessage set to "BoxCollider Instance is NULL". Using "as" instead of a type check plus a separate null check folds both failure cases into one path. Unity's overloaded == probably also sends destroyed colliders down the same path.

The cast of tagIn to string is unchanged, so a non-string tag still throws. I'm not fixing that here. I'll also correct the comment that says "every other path" uses the plain ActivateTrigger, since Error is now an explicit path. Tests should cover three inputs: null, a non-BoxCollider value, and a destroyed collider. Each should fire Error only, set the message, and leave result and tagOut untouched. A valid collider should still branch correctly.